The adaptive bitrate work has no test showing that round-trip time is really computed from a peer's RTCP receiver reports over a live WebRTC connection. Such a test is needed. It should use the same connected VP8 peers the reassembly tests set up, without duplicating that setup.

The VP8 reassembly tests already have two helpers. NewVideoPeer builds a peer connection with a VP8 send/recv track, and ConnectAsync does the offer/answer exchange. Both are private static, so no other test class can reach them. I want the ABR tests to open a real pair of peers, send a couple of frames about a second apart so a receiver report comes back against the sender report, and feed the report's LastSenderReportTimestamp and DelaySinceLastSenderReport into the RTT computation. The simplest path is to make both helpers internal static and call them as Vp8ReassemblyTests.NewVideoPeer and Vp8ReassemblyTests.ConnectAsync, since the test assembly is one unit. A shared fixture or base class would be more structure than two small helpers need.

Only the access modifiers change. The helper bodies and the existing VP8 tests stay as they are. The new test should require a nonzero last-SR timestamp and an RTT in a small range, 0 to 500 ms on loopback. Reports arrive asynchronously, so it should poll for them with a bounded wait rather than read once.